The menu rights test pins the "Test Nurse" user (TU1) to exactly three NS menus. TU1 is also the user the browser-style page tests sign in as by default, so its rights cannot change without breaking this test. The exact-set check should use a user reserved for it.

MenusAndDeleteRights currently calls GetUserMenuData for hospital "TH", user "TU1", "Test Nurse", module "NS". It asserts that the sorted CMENU_UNIQUEID values equal exactly ALLOWTODELETE, MRCAN and PAYMNTMODEEDIT. Because the check is equality of the whole set, any extra NS right given to TU1 makes it fail. The new PageClient signs in as TU1 / Test Nurse by default, and the page tests will probably need that user's rights shaped for the medicine request page. Loosening the assertion to a subset check would stop the conflict, but the test would no longer show that nothing beyond those three comes back.

So I keep the exact check and point it at a separate user, "TU2" / "Test Clerk". The seed data probably has to give TU2 exactly those three rows in TH/NS, and I need to confirm that. The second assertion still expects zero CA menus for TU1. I leave it as it is, but it needs a look if TU1's seeded rights change. The GetMenuFromUniqId("MRCAN") check does not depend on the user.